The Photo and PhotoComic pages show the wrong photos. They list inactive photos and photos in every language, not just the visitor's. The section meant to show category 6 photos is always empty. The page description and keywords are swapped in the metadata. These pages should behave like the other photo pages. They should show only active photos in the session's language, newest by Id first. Category 6 photos should appear in their own section, and description and keywords should each carry the right text. Visitors currently see inconsistent content, and search engines get wrong metadata.

Both actions fill the cache entry "Photo" from BCategory.Instance, calling GetRelaxPhotoDataContractByCategoryId with a parameter of 0 and then Execute. They then build lphotos0, which drops categories 6 and 7 and sorts by RelaxPhotoId descending. Nothing checks Active or the language, so the pages mix inactive photos and every language. Other pages in the app fill the same "Photo" key through other loaders, _photoController.GetAll(new RelaxPhotoDataContract()) or _service.GetAllPhotoActive(). So the contents of the shared cache depend on which action filled it first. I want one loader for every reader of that key.

The category 6 section is empty because of how the filters stack. The background task filters lphotos0 for CategoryId == 6, but lphotos0 has already removed category 6. The result is empty by construction. I fix this by making lphotos0 a base set that keeps every category: active photos whose Languagecode equals Convert.ToInt32(Session["LanguageCode"]), ordered by Id descending. The main list keeps its own check that leaves out categories 6 and 7, so it still excludes them. The category 6 task now filters a set that can actually contain those photos. I prefer this to patching the task to read straight from the cached list, because then every list shares the same active, language and ordering rules.

The metadata bug is a simple swap. ViewBag.Decription currently reads "lblKeywordPhoto" and ViewBag.Keyword reads "lblDecriptionPhoto". Each should read its own resource. I fix this in both actions. The url and the Title lines stay as they are.

I also need to watch the edge cases. The cache is not split by language, and it should not be. The language filter runs after the cached list is read, so one cached list can serve every culture. This holds as long as GePhotoDataContracts returns photos of all languages, which I still want to confirm. If Session["LanguageCode"] is missing, Convert.ToInt32(null) gives 0, so the page probably shows only language-0 photos rather than failing. lphotos0 is still a deferred query, so the conversion runs again for every element on each enumeration. That includes the enumeration inside Task.Run, where I should check that Session can still be reached. An empty result is still not cached. The cast to List<RelaxPhotoDataContract> needs a real list, which is why I call ToList on the loader's result. Distinct stays on the Photo list only, and it still compares by reference unless the type overrides equality.

Once the BCategory call is gone, the usings for ProcessSearch params, Component, Controllers.Sys, Core.Domain, Services and ViewModels are probably unused, and I drop them. The companion controllers are moving to the same loader and the same Active and language filter, so the pages should end up consistent.

A test should feed a mix of photos into the cache or loader: active and inactive, two language codes, and categories 6, 7 and others. It should then pin several results. The main list holds only active photos in the session's language, without categories 6 or 7, ordered by Id descending, with at most DefaultPageSize items. The category 6 list is not empty when matching photos exist. ViewBag.Decription and ViewBag.Keyword hold the description and keyword resource values respectively. The test should check both Photo and PhotoComic.